When a tall table is printed, the last data rows on a page can run into the page-number footer at the bottom. Rows should break to the next page before they reach the footer, so page numbers stay readable on every page.

Today the constructor computes availHeight as _contentHeight minus TitleBandHeight and ColumnHeaderRowHeight. BuildVerticalSlices then packs rows greedily until the next row would overflow that height. On a 793 DIP page this leaves 721 − 44 = 677. Nothing reserves space for the page-number footer band, which repeats on every page like the title and header. So a slice can fill down into the footer's 12 DIP. The fix is to subtract those 12 DIP as well, giving 665. The slicing logic itself stays as it is, because it is correct given the right budget. I keep the 12 as a literal next to the comment that explains it. It should match whatever height the footer drawing uses, and that still needs a look.

The comment example still holds. With uniform 17 DIP rows, 39 rows use 663, which is at most 665, and the 40th would reach 680, so the per-page count is unchanged. The comments in both places need updating to 665. The cases that change are rows of mixed height whose running total falls between 665 and 677; those now start a new slice. A test should pin 39 rows per slice for 17 DIP rows on a 793 DIP page. It should also cover a row set totalling between 665 and 677, which must now split across two slices.